The lines that read adult and child counts and add them to the running totals use throwaway int copies of the totals. Tidy this so each line reads the value and adds it straight to the total, with the same results.

Right now each line copies the running total into a local int (intValue or intValue1). It then converts the next column with Convert.ToInt16 over SdlDB.SQLGetDouble, stores that short in adults or child, and writes the copy plus the short back into totalAdults or totalChildren. The copy adds nothing. It is read once, right away, and the total is not touched between the copy and the add, so it only crowds lines that are already long. I'll drop the copies and add the short straight onto the total.

The arithmetic stays int plus short, so the result is the same. The reader index j still moves forward once per column, in the same order. Convert.ToInt16 still raises on a value it can't narrow, just as before. The comment above these lines talks about overflow, and it probably deserves its own look, but its wording doesn't change here. I'd rather not go further, for example with compound assignment, because I want this to read as a plain like-for-like change. A test should confirm that adults, child and both totals come out the same over several rows, and that an out-of-range column value still ends up as the same exception.